When a rider starts a ride from a tour with no trainer paired, the app runs a device autoscan. The analytics event for that autoscan cannot say that it came from the tour, so tour-started scans cannot be told apart from scans started elsewhere, such as the ordinary start-training flow. The autoscan event should report that it was started from the tour's start-training path, so product analytics can measure how riders reach the scanner.

The autoscan controller takes an AutoscanStartFromType. When the analytics event is built, the backend maps that value to a string: CONNECT-SENSOR, START-TRAINING, TUTORIAL and so on, with a default branch for anything else. No value or string belongs to the tour's ride start. As a result, a scan started there is probably reported as a plain start-training scan or falls into the default. I want a separate TourStartTraining enum value and a matching case in that switch that returns "TOUR-START-TRAINING". That keeps the existing labels untouched for dashboards that already use them, and adding a case is simpler than pushing a separate tour flag through the controller. The tour's ride-start code still needs a look, to make sure it actually passes the new value when it creates the AutoscanController.

The test should pin down the end-to-end result, not just the mapping. It starts a TestServer with the autoscan test program, signs up a new rider through ILoginManager so that analytics events are sent, creates an AutoscanController with TourStartTraining, and cancels it right away, since cancelling is what sends the event. Then it polls analytics.json in the server's data directory until a device_autoscan_event shows up and asserts that its started_from param is "TOUR-START-TRAINING". The file may not exist yet, so the lookup returns null until it does. The server is disposed inside a Task through TestEngine so that teardown does not block the engine.